When a recent file is removed from the pane, or its underlying recent entry is deleted, a file that is also marked as a favourite disappears from the lists entirely. It should drop out of the recent list but stay visible as a favourite.

Today both removal paths take the item out of Items. The first also drops its pin from Pins, and the second first calls Globals.ThisAddIn.DeleteRecentFile. Neither path looks at whether the item is a favourite. So an entry that is both recent and favourite vanishes from every view, even though its favourite status was never touched. The item object carries a Recent flag and a Favorite property, and the lists probably filter on those flags. That means the item should stay as a favourite-only entry rather than be deleted.

My fix is to clear item.Recent after removing the item. If item.Favorite.Value is true, I add the same item back to Items. Simply flipping Recent in place probably would not make the filtered lists re-evaluate, because the flag is a plain property. Removing and re-adding forces the collection change that the lists react to.

In the remove path the pin is still dropped, so the re-added favourite no longer shows as pinned. A test should remove a recent-and-favourite item and check that it remains in Items with Recent false. It should also check that a plain recent item is gone completely.